The project does not compile: several files import `Wrench_Shared.CEnumerator` and its nested groups (WorkBreakdownStructure, DBManager, WorkOrder and others) as if they were namespaces, and the compiler rejects them. Those groups' nested enums and members should still be usable unqualified, with no other code edits needed.

This file starts with plain `using` directives for `Wrench_Shared.CEnumerator.WorkBreakdownStructure`, `.DBManager` and `.WorkOrder`. A plain `using` directive can only name a namespace. `CEnumerator` is probably a class whose nested types group the enums, and importing a type that way is a compile error. Other files already use `using static Wrench_Shared.CEnumerator;`, which fits that reading. The fix that keeps every existing unqualified reference working is to make these imports `using static`. That brings the nested types into scope the way the old namespace import was meant to. Fully qualifying every use would touch far more code. The `WSShared` alias in this file can stay as it is, because aliases can point at types.

The same edit has to go into every file with this pattern, including ones importing Workflow, Utilities, Directory, Checklist, Masters, Mail and WAFileManager. Pulling several nested groups into scope at once can cause name clashes. `DataTypes` under DBManager probably collides with another `DataTypes` in some files, so those files need an explicit alias pinning it to the DBManager one. The real check is a clean build of the whole solution with no CS0138 or ambiguity errors.